When the trace format is set on a virtual trace entry list, it is worked out without reference to the trace output actually being processed. In the reference-trace path, the list is built from one trace output's items but its format may come from somewhere else. The format, and the version recorded in the profile info, should come from the specific trace output that the entry list is built from. Otherwise reference and main traces can be decoded with the wrong format.

Right now SetTraceFormat takes a TraceProfileInfo and a VirtualTraceEntryList. It calls a parameterless GetTraceFormat(out int loadedVersion), stores the result in vtel.FormatOfTrace, and writes loadedVersion into StaticProfileInfo.LoadedTraceProcessorVersion. It has two callers. The reference path builds vtel from traceOutput.TraceItems and passes TraceProfilersInfo.InfoReference. The main path uses MainClass.TraceOutput's data implicitly and passes InfoMain. The instance-level GetTraceFormat has no idea which trace output it should look at, so the reference trace probably gets the main trace's format.

I'll make the trace output an explicit parameter of SetTraceFormat. Each caller passes the output it built the list from: the local traceOutput for the reference case, MainClass.TraceOutput for the main case. Inside, I'll call a TraceProcessor.GetTraceFormat overload that takes the trace output and returns the version through an out parameter. I prefer this to having SetTraceFormat choose the output from the profile-info argument, because the caller already holds the correct object. That overload has to exist on TraceProcessor with that signature, so I still need to check or add it there. Whether the old parameterless GetTraceFormat still has other callers also needs a look. The returned version is still what CheckConsistence relies on, so the return value stays the same.

A test should load a reference trace whose recorded format or version differs from the main trace's. It should then check that vtel.FormatOfTrace and InfoReference's LoadedTraceProcessorVersion match the reference output, while InfoMain keeps the main output's values.